On monitors with display scaling above 100%, dragging the borderless windows makes them drift away from the cursor: the window moves farther than the mouse did. The windows should track the pointer exactly at any DPI setting, as they do at 100%.

Each drag handler stores an anchor point from PointToScreen on mouse-down. On every move it computes a new screen point the same way and adds the difference to Left and Top. Then it advances the anchor. PointToScreen returns physical device pixels, but Left and Top are in device-independent units. At 150% scaling, each pixel delta is therefore applied as 1.5 times as many DIPs, and the window overshoots the cursor. The fix is to convert the screen point back into DIPs before taking the delta. I'll do that in a shared helper that takes the visual and the local point, probably going through the window's presentation source transform.

Scaling the delta by a hard-coded factor in each handler would repeat the same logic many times, and it would break when a window moves between monitors with different DPI. A helper keeps every handler's shape intact. The same pattern appears in many RagDoram windows and in the JalvoTro ones, which need the fully qualified name, so all of them switch together. A test should drag at a scale such as 150% and check that the window offset equals the cursor travel in DIPs.